Tools > Bond Sensitivity Analysis lets a user search NSE bonds by category. Picking CG should list only the central government bonds, the ones whose index name is GOI(D), and no corporate bonds from the same scrip master. Nothing in the NSE tests currently checks this. A regression could quietly mix other bonds into the CG results, and users would get the wrong set for their sensitivity analysis. I want an automated check that a category search returns only bonds of that category.

The NSE data-info tests already cover things like the FAO file size check in CheckNSEFAOFileSizeIntegrity, but not the corporate bond search. CNSEDataInfo.GetNSECorporateBondsBondSearch takes a pipe-separated criteria string, here "NSE|CG|%%|%%|0~0|0||0~0", and fills a DataTable passed by ref. A return value of 0 probably means success. The method reads the NSECORPBONDBCASTScripMaster table. My guess is that it maps the CG category to the GOI(D) value in sFIMinname, but I still need to confirm how it translates the category before I rely on that.

The test needs real data, since the method queries the table instead of taking injected rows. I'll use the MasterTable helper from Tests.OleDb to open the data layer and write a small NSECORPBONDBCASTScripMaster. Its columns are nFTCode, sFIMsymbol, sISIN, sFIMsymbds, sFIMinname, sFIMindxid, sFIMfreq, nFIMmatydt and nFIMcpnrte. It gets two rows: a GOI(D) government security and a CBATS NHAI corporate bond. The second row is the point of the test. Without it, a search that ignored the category would still pass. A finally block deletes the .dbf from MasterTable.FOLDER so the table doesn't leak into other tests.

The caller pre-builds the DataTable with six columns before the call, probably because the method fills rows by position. I'll copy that setup. The test should check that the call returns 0, that exactly one row comes back, and that column 1 holds ISIN IN0020230085. This code change is limited to the test file: if the current filtering is already correct, the test just locks it in. If it fails, the filtering in the search method needs a look.